The registry helpers ignore the hive the caller passes in and always open keys under HKEY_LOCAL_MACHINE, so keys under other hives, such as the current user's, cannot be enumerated or read. DWORD values also come back wrong: the number returned does not match what the registry holds, and values whose text is longer than four characters can make the read fail. Both the subkey listing and the value lookup should honour the requested hive, and DWORD values should come back as their real numeric value.

Both the subkey enumeration and the value lookup take an inHive argument, but each calls RegOpenKeyEx with a hard-coded RegHive.HKEY_LOCAL_MACHINE. Any caller asking for another hive silently gets HKLM instead, and either fails to open the key or reads the wrong data. The fix there is simply to pass inHive through in both places. The value lookup already passes in32or64key for the view, so the hive is the only thing it drops.

The DWORD path is the deeper problem. The first query probably fills the StringBuilder PropertyValue regardless of type. For lpType 4, the current code takes PropertyValue.ToString(), ASCII-encodes it and copies those bytes into a four-byte buffer before BitConverter.ToUInt32. Raw DWORD bytes pushed through a string buffer lose their meaning. Zero bytes and non-ASCII bytes do not survive the round trip, so the result is wrong for most values. If the encoded string is longer than four bytes, the copy loop writes past bytesToConvert and throws. I do not want to reinterpret the string at all. Instead I add a private RegQueryValueEx overload that takes a byte[] for lpData, and query the value a second time into a four-byte buffer with cbData set to 4. The registry then hands back the little-endian DWORD directly, which BitConverter.ToUInt32 reads. Keeping the overload private leaves the public StringBuilder signature as it is for other callers.

The lpType 11 branch for 64-bit values probably has the same string-conversion flaw, and it still needs a look. A test should read known DWORDs such as 0, 1, 256 and a value near the top of the range, and check that the decimal strings match. It should also read and enumerate a key that exists only under HKEY_CURRENT_USER, to confirm the hive argument is honoured.